Four facade methods for F005 records and challans throw NotImplementedException with only the opaque message "J2". Anyone who hits one, or reads it, cannot tell why it is unimplemented. The exception text should say plainly when this path could be reached and why the page never gets there.

Today DeleteExistingF005Records, SaveChallanDetails, GetDeductionDetailF005 and GetChallanDetailF005 each throw NotImplementedException("J2"). What "J2" refers to is unclear, so the message tells a reader or a log nothing. These methods would only be needed for TDS data in a daily import. As far as I understand the page, Import TDS and Daily Import are one radio group, so both never arrive together. I should confirm that against the page before I write it into the message.

I am keeping the throws and not implementing the methods, because the path is believed unreachable and implementing them would add code nobody calls. I put the same sentence in all four, since they share one reason. The signatures and behaviour stay the same, so callers and tests only see a different message. A test could assert that each method still throws NotImplementedException. Pinning the exact text is optional.